The PlayMaker action that reads a player's PlayFab account info leaves stale values behind. If a linked-platform section such as Steam, Facebook, Google, PSN, Kongregate, Xbox, Game Center, iOS, Android, custom ID or the private email is missing for the current account, that section's output variables keep whatever the previous account wrote. When a flow loops over several accounts, one player can appear to have another player's Steam ID or email. Every run should instead fully describe the current account, with empty strings for any section the account lacks.

Right now the success handler sets titleInfoIsBanned and then goes through each optional section of the result: PrivateInfo, FacebookInfo, SteamInfo, GameCenterInfo, IosDeviceInfo, AndroidDeviceInfo, KongregateInfo, PsnInfo, GoogleInfo, XboxInfo and CustomIdInfo. Each is wrapped in a null check, and only the non-null branch writes to the FSM string variables. The comment above those checks says this outright: null sections leave their variables unchanged, so an account without Steam keeps the previous player's Steam values. That behaviour is the bug. The variables are meant to describe one account, but they end up holding a mix of several.

The simplest fix is to give every null check an else branch that sets each variable in that section to string.Empty. I considered clearing every output variable at the top of the handler and then letting the existing ifs overwrite them. That would be less code, but the comment near the end says storeAccountInfo is stored only after every read has succeeded, and the TitleInfo read can throw InvalidOperationException. If I cleared everything up front, a throw partway through would wipe values before anything was stored. Writing the value and its empty fallback side by side keeps each section's outcome in one place and leaves the ordering around the banned read and the final store untouched. Empty string is the right "absent" value because these are string variables and the existing sections already write strings. Null would be possible but is awkward for PlayMaker string variables and for anything downstream that compares text.

Edge cases I want to get right: sections with several fields (Steam has four, Google has four, Facebook, Kongregate and PSN have two each) must clear every field in the else branch, not just the ID. Otherwise the original problem partly survives. A non-null section whose individual fields are null still writes whatever the result gives. I'm not changing that, since it already reflects the current account. titleInfoIsBanned is not one of the optional sections handled here, so it stays as it is. The comment at the top of the block has to be rewritten so it describes clearing rather than preserving, because it currently documents the old behaviour as intended.

No other file should need to change. The variable names and the action's fields stay the same, so existing FSMs keep working. Only the values they see for missing sections differ. Any graph that relied on stale values persisting would notice, but that reliance was on the bug.

A test should run the action twice. The first run uses an account with every section filled in. The second uses an account where each optional section is null. After the second run, every one of those output variables should be the empty string. A second case should confirm that a populated section still writes its real values after a run where that section was empty.